The key-input work tables in gameSystem (the on/off key buffers, the last-key and "up" buffers, the per-button state and handler tables, the key flag table and the button key definitions) belong to each instance. I want them shared at class level, as one set of input state that code without a gameSystem reference can also reach. That keeps a single consistent view of which keys are pressed, triggered or released. This file must keep building after that move, and touch press, slide and release handling, trigger detection and the key-clear paths must behave exactly as they do now.

Today many accesses in this file go through `this.`: `this.sys_on_key_buff`, `this.sys_off_key_buff`, `this.up_sys_key_buff`, `this.last_sys_key_buff`, `this.sys_button_set_idx`, `this.sys_key_proc`, `this.key_idx_flg_tbl` and `this.sys_button_key`. Some paths already name these fields without a qualifier, such as the `sys_on_key_buff[ofs] |=` in the press handler, so the file mixes the two styles. The logic that uses them folds the two half-frame buffers together for triggers, masks off released keys in `sys_key_ctrl_end`, resets them in the initialisation block, and records presses, slides and releases in the touch handlers.

The declarations are becoming static in a separate file. In C#, a static member cannot be reached through an instance reference, so every `this.` qualified use of these fields becomes a compile error. The fix here is to drop the qualifier at each of those sites. The names then resolve to the class-level fields through the unqualified lookup that some of the existing code already uses.

I am keeping the change to this mechanical edit and not renaming anything. I also don't want to route the accesses through `gameSystem.` qualification or through accessor methods. Plain unqualified access matches the style already present, keeps every expression the same, and leaves the bit logic untouched. Qualifying with the class name would add noise across dozens of lines for no gain inside the class itself.

I have to be careful about which members stay on the instance. `this.sys_key_buff_idx`, `this.end_off_key`, `this.in_key_work`, `this._KEY_DIR_MOVE`, `this.sys_buton_old_posi` and `this.shared_data` keep their qualifier. If any of those were also made static, the remaining `this.` would fail to compile, so the compile is the check. It still needs a look whether it makes sense for `sys_key_buff_idx` to stay per instance while the buffers it indexes become shared. With more than one instance alive, two instances could write into different halves of the same buffer. That may be acceptable if only one instance drives input, but I should confirm it. The same question applies to `end_off_key`, which masks a shared buffer with a per-instance value. `sys_button_set_move` is already used unqualified, so its status is unclear; I'll verify its declaration too.

Beyond this file, the declarations themselves have to change, and any other partial of gameSystem or outside caller that uses `this.` or an instance reference for these fields needs the same treatment. Initialisation matters as well. Array allocation that currently happens in a constructor would run again for each new instance and replace the shared arrays. It probably belongs in a static initialiser or a guarded setup. The reset block at the end of the clear routine now resets global state whenever any instance runs it, which I should keep in mind.

To test this, the project has to build with no remaining instance-qualified access to the static fields. Beyond that, I'd confirm behaviour stays the same. A press should set the on bit in the current half and clear the off bit in both halves. A release should set the off bit, zero `last_sys_key_buff[idx]` and put -1 in `sys_button_set_idx`. Clearing with a direction other than -5 should make the key read as released. After the reset, the off buffers should hold -1 and the on and up buffers zero. It would also be worth checking that two instances now see the same buffer contents.